Two test classes each keep their own private helper that turns a label image into PNG data so printed labels can be compared. The two copies differ: one returns text, the other bytes. The tests should share a single helper, so label comparisons work the same way everywhere and there is no duplicated code.

In this test class a private static Png(Image) saves an image to a MemoryStream as PNG and returns it as Base64 text. The print test maps board.MyCsPrint.csprint.temp through it and checks for three distinct labels by putting the results in a HashSet. Another test class has its own private Png that returns the raw byte array. It uses that copy in Assert.NotEqual to show two serial-number labels differ. Comparing two byte arrays with NotEqual probably works by element-wise comparison, but it is a second copy of the same logic with a different return type.

I'll put one public static Png on the TestBoard helper class and have it return a string, because the HashSet check needs a value with value equality. Both call sites will then use TestBoard.Png, and both private copies go. The string version still works for the NotEqual check, and the assertions keep their meaning.